The design-time view model for the COP velocity data box wraps its max-velocity key metric in a different way from every other data box. It should wrap the metric the same way the others do, so design-time previews stay consistent and the code builds against the shared percentage/absolute wrapper.

Right now DataBoxCOPVelocityDesignVM builds its single KeyMetrics entry by passing MaxVelocityRelativeToImpact to the one-argument UnitValuePercentageAbsoluteVM constructor. A comment already flags this as unlike the other data boxes, which pass the value twice. Alongside this, other callers are being moved to more explicit constructor forms; for example, the default empty values in DataBoxForwardAngularMomentumVM now pass string.Empty to UnitValueEmptyVM. The one-argument wrapper path is probably being dropped or narrowed as well, which would leave this design VM as the odd one out, or unable to compile.

The design VM only has one sample value, the fixed 200 ms, so I pass that same MaxVelocityRelativeToImpact into both slots. Building a separate dummy absolute value would add design data that no preview needs. Both slots end up referring to the same object, which is harmless for static design data. I also reword the comment so it states the consistency instead of the exception. Other design VMs that still use the one-argument form probably need the same treatment and should be checked. A test should confirm that KeyMetrics has exactly one entry and that its Percentage is the MaxVelocityRelativeToImpact instance.